The startup tests check localized text only for keys that exist, in English and French. Nothing checks what a user sees when a key has no translation. That fallback message should be pinned by a test, so that missing translations keep showing a clear, predictable placeholder instead of breaking the screen or showing something confusing.

StartupTests already starts the app offline and opens the settings panel. It checks that tLanguage reads "English" and tRotation reads "Turn the tablet to check the screen", then restarts with a French locale. All of those lookups go through keys that exist. The miss branch of LocalizationManager's lookup is probably never exercised by any test.

The cheapest place to cover it is right after the English assertions. At that point LocalizationManager.instance has been set up and has loaded a language. I call GetLocalizedValue with a key that cannot exist, "NO SUCH KEY", and assert the exact text "Localized text not found". Going through a UI element isn't an option, since no label uses a missing key. Calling the singleton directly is simpler and stays independent of scene layout. The test should fix the exact string, so any change to the fallback message shows up. Other coverage tests (music picker, storage, results) are being added alongside, so this one stays small.